The log box writer sets the text box's ForeColor directly on whatever thread is writing logs, outside the UI thread. Touching a WinForms control off its owning thread is not allowed and can throw or misbehave. The colour change should happen on the UI thread, together with the text update that is already marshalled there.

Right now the writer groups logs by LogLevel and, for each group, picks a colour in a switch and assigns logBox.ForeColor straight away on the calling thread. Only afterwards does it call logBox.BeginInvoke to append text. The comment even says ForeColor is set outside BeginInvoke. Setting a property such as ForeColor on a control from a non-UI thread is a cross-thread call, so the colour assignment is the problem, not the text append.

I'll have the switch choose a nullable Color and apply it inside the BeginInvoke delegate before the length check and append. A level not covered by the switch leaves it null, so the box keeps its current colour, as it does now. The colour still applies to the whole box, not per group; that stays as it is. I'll update the comment to match. A test should write logs from a background thread and check that no cross-thread exception occurs and that ForeColor ends up as the last group's colour.